The Elzab fiscal printer driver has a misspelled private field that holds whether the connected model can print the buyer's NIP on receipts. The typo ("Drukoawnie" instead of "Drukowanie") makes the code harder to read and search. Please correct the spelling everywhere the field is used. The printer's behaviour must stay exactly the same.

The flag m_czyObslugujeDrukoawnieNIPuNabywcy is set when the model is detected. It is true when the model number read from the printer is in MODELE_MERA. For model 129 it is then overwritten by whether the next byte read is at least 3. When a document is printed, WyslijKomendeIdNabywcy is sent only if the document is not an invoice (!m_faktura) and this flag is set. The misspelling is the only problem. "Drukoawnie" is a transposition of "Drukowanie", so anyone searching for the correctly spelled word misses the field.

The fix is a plain rename to m_czyObslugujeDrukowanieNIPuNabywcy at the declaration, at the two assignments in the detection routine, and at the check before sending the buyer-ID command. The field is private, and I expect no other file to refer to it. A compile will confirm that nothing was missed, so I can skip a search-and-replace across the project. The conditions stay as they are: membership in MODELE_MERA, the >= 3 threshold for model 129, and the !m_faktura guard. Existing tests on buyer NIP printing should keep passing unchanged. If none exist, a useful test would check that the buyer-ID command is sent for a receipt on a supported model and is not sent for an invoice.